There is no test that checks what happens when store settings are applied with Bandcamp import turned on. When that is the case, the store's download folder should be created inside the chosen music folder and reported to the library so the library picks it up. A test should pin this down so it cannot break unnoticed.

StoreService is built from an AppSettings and a callback, and ApplySettings acts on the current settings. With BandcampImport on and StoreMusicFolder set, it should create the store's folder under that music folder and pass its path to the callback, which links the folder into the library. Nothing tests this. The service also watches a downloads folder and imports purchases, and that depends on Mac-side pieces. So the test runs the work through HeadlessApp.Session.Dispatch, which probably gives it the app's UI context, and it collects the linked paths with a plain List's Add.

The test uses a fresh temp directory as both the music folder and the downloads watch folder, so it needs no real user paths. The service is disposed inside the dispatched block. The test checks three things: exactly one folder is linked, that folder starts with the music path, and the folder exists on disk. Checking only that the callback fired would miss a path that is never created.